The CXC list classes (agents, closings, clients) don't behave well when one instance is reused. Calling Listar a second time adds to the rows from the previous call instead of replacing them. Listar also overwrites the record being edited in Cols. The tests hide this by creating a new object before each call. Each call should return only its own results and leave Cols unchanged, so that one object can list, edit and get identities in a row.

Record_Load_List in the agents, closings and clients classes loops over the rows and appends to ColsList without resetting it first, so results pile up from one call to the next. Record_Col also assigns each row to the shared Cols field rather than a local, so after listing, Cols holds the last row read instead of the record the caller was editing. The tests for agents and closings work around both problems by building a fresh TCXCAgentes or TCXCCierres inside the filter loop and before the unfiltered closings query. The Next_Identity test does the same by using two separate instances. I could keep that pattern, but it hides the defect. The fix belongs in the classes: start ColsList as a new list on each load, and build each row in a local record.

With that fixed, the test workarounds can go. The agents loop reuses one instance and then checks that vAgentes.Cols.ID is still 0 after all the filters. The closings test lists with a filter and then without one on the same object and expects 3 rows. Next_Identity on a single TCXCCierres should still return consecutive values. That depends on the _Data tables added by the stored procedure call not piling up, which is probably why it needs a Clear before adding. The clients test gets the same treatment.